Emptying a knock box into the trash bin does not work today: once a knock box holds spent espresso grounds, there is no way to carry it to a bin, tip it out and then put it back down. Players need this to dispose of grounds. The box should empty into the bin and stay in hand, and the existing broom/litter bag test should cover the case.

In the play setup, the knock box gets an interactable, a corresponding "knockbox" item and a Knockbox container that accepts the grounds items and Depleted. The container itself is marked not pickable. Nothing marks the box as pickable, so the player probably cannot lift it. Without that, nothing can bring the box to the TrashBin. I'll set canPickedUp and canDestroyable on the box itself and keep the inner container unpickable. That way the whole box moves as one piece and the player never grabs just its contents. Whether canDestroyable is needed for the bin to accept it, or for it to be removed cleanly, still needs a look at the bin code.

For the test, I'll extend the existing bin scenario rather than start a new one. The test will power the fuse box, replay the tutorial's grinding steps from "look CoffeeBag", and then knock the portafilter into the box. After that it picks the box up and checks that its fillList is non-empty. Then it looks at the TrashBin and presses e. It should pin three things: the fillList is now empty, the box is still the picked item (it is not destroyed or dropped), and putting it on the CounterTop leaves the hand empty. The test name changes to describe the broader scope.